Three behaviours that users depend on have no automated checks. A new supplier's group code and venue reference should still be there when the supplier is loaded again. A purchase order that is saved again under its own number should keep a discount that was entered on a machine using a decimal comma, and should keep an edited internal reference. A birthday listing whose range crosses New Year should include guests born in early January. I want tests that pin these down, so a quiet regression in any of them shows up before a release.

The test class already has xUnit `[Fact]` tests that work against a real venue through the `Venue` helper. `Venue.Tag()` makes names unique, and `Venue.User` and `Venue.StoreID` supply the user and storage area. I am adding tests only, with no production code alongside them, so each test has to state the behaviour I expect from the code as it stands and catch it if that behaviour breaks.

For suppliers, I create a `GarletorAccount` with `GroupCode` "GRP7" and `VenueReference` "VEN7" and save it with `Save(Venue.User, out lError)`. Then I load a fresh instance by `accountID` and compare both fields. Reading a fresh object matters: checking the in-memory instance would pass even if the insert path dropped those columns.

The purchase order test needs the most care. I save a header with `Save("")`, which is probably the path for a new order. I then set `DiscountAmount` to 12.5 and save again with `Save(lOrder)`, which matches how the order form re-saves an open order under its own number. That second save runs under the de-DE culture, because if the value ever reaches SQL formatted by the current culture it becomes "12,5" and is stored wrongly or fails. I restore the thread culture in a `finally` so a failed assertion cannot leak German formatting into other tests. A third save, under the normal culture, changes only `InternalOrderNumber`. This checks that a re-save writes the edited reference and does not lose the discount from the previous save. I read the results back through `GetExistingPurchaseOrderInfo(lOrder, false)` and compare `SupplierDiscount` and `InternalRef`. The order uses -1 for supplier and contact, so it does not need real supplier rows.

For birthdays, I save an `SdlContact` born on 5 January 1980 with `birthDateKnown` set. I then ask `GarletorBirthdays.GetBirthdays` for 20 December of this year through 21 days later, which lands on 10 January. A lookup that compares month and day as a plain from/to pair would miss a range that wraps the year. The assertion only requires that this contact's ID appears in the result, so other guests in the data do not affect it.